Today the test for starting the app with no screen name only checks that a designer form comes back and that the wait form closes once it loads. It says nothing about how the designer looks once loaded. We want it to also confirm the ribbon layout: the right pages and buttons, the skin choice as a dropdown, and the dashboard designer filling the window. That way a broken or half-built designer screen gets caught.

Right now `Baslat_EkranAdiYoksaTasarimciyiBekleFormununArkasindaAcar` calls `Program.Baslat("")` and asserts the result is a `FrmDesinger`. It checks that one `DefaultWaitForm` is open, shows the form, pumps messages and checks the wait form is gone. That covers startup order but not what the user sees in the designer. I'll cast the result straight to `FrmDesinger`, which still fails if the type is wrong, and then check the loaded form. `RibbonControl1.VisiblePages` should list exactly `HomeRibbonPage1`, `DataSourceRibbonPage1` and `ViewRibbonPage1` in that order. The ribbon should hold a single `TabControl` with three tab pages.

Among the ribbon's buttons, going by their `Text`, `FileNewBarItem1` and `DashboardSkinDropDownButtonItem1` should be present and `DashboardSkinsBarItem1` absent, so the skin picker shows up as a dropdown. `DashboardDesigner1` must be visible with `DockStyle.Fill`. The test name should also say that the wait form closes on load. The `Kontroller(Of T)` helper that walks child controls probably already exists in the shared test module, but I still need to check that before using it. The test still ends with `Close` and `Dispose`.